The reflection helper that sets inspector values, public or [SerializeField], is copied privately into the main-scene builder, and the other scene builders probably carry their own copies. The scene table should set these fields one shared way. Then a fix or behaviour change is made in one place, and the builders cannot drift apart.

Today MainScene has a private static Set(script, field, value). It looks up an instance field by name with public and non-public binding flags and assigns the value. MainScene is the only reason the file imports System.Reflection. Other builders in the scene table probably do the same thing in their own copies, which is the duplication I want gone. The wider change gives SceneTable the shared Set. Here I delete the local copy and the System.Reflection import, and add a using static SceneTable, so calls such as Set(manager, panel, p) still compile without a class prefix.

I still need to confirm that SceneTable's Set has the same signature and binding flags. If it differs, fields that are private and serialized could stop resolving. Helpers like Inactive and Child may also be shared now, so the static import must not make their calls ambiguous. A test should build the scenes and check that each private [SerializeField] reference is non-null. A test should also check that a misspelled field name still fails loudly rather than silently.